The per-vertex bending in the House script is hard to read. Each bend mode builds a throwaway vector (vector4, vector5, vector6) that only copies the vertex with its z negated, and then uses nothing but that z. The names say nothing, and a reader has to trace each one to see what it is for. This is part of a wider tidy-up of unclear temporaries and names across the game scripts. The wanted outcome is code that plainly shows which value drives the phase. The bent vertex positions must not change for any mode.

In the loop over verticesAppearance, each of the three cases creates a new Vector3 from the vertex's x and y and its negated z. It then reads only .z from that vector, inside the sine argument 6.28318548f * ((z + transform.position.z - starezero) / cycle) + 1.57079637f. Case 0 offsets both x and y, case 1 offsets only x, and case 2 offsets only y, with the 0.618 factor on the y term. The x and y parts of the temporary are never used. The variable only hides the fact that the phase input is the negated local z.

I plan to drop the temporaries and write -this.verticesAppearance[i].z directly in each phase expression. The other choice is to keep one well-named local float per case. Inlining matches the other renames in this sweep and keeps each case to one statement. The sine argument already repeats the same expression twice in case 0, so one more inline term adds no new pattern.

The one real edge case is ordering, because the vertex is read inside the right-hand side of its own +=. In C#, a compound assignment to an array element reads the element before it evaluates the right-hand side, and it stores the result only after that. So the z read inline is the pre-update value, just as the temporary captured it. The negation also has to move into every use, including both sine terms in case 0, or the phase sign flips. The comment above case 0 talks about local z plus house position, while the code uses negated local z, so that wording probably needs a look. A test should fix peak, cycle, starezero and the house position, run each of the three modes on a known mesh, and check that the resulting vertices match the current output exactly.